Several process statistics in the workflow reports fail depending on which filters are set. The completed-process count breaks when only a start date is given, or when only filter criteria are given. The time-limit process count breaks whenever filter criteria are applied. The average-duration figure breaks on Access whenever an end date is set, and in the parameterised path it can fail even with no dates set. Every combination of date range and filter criteria, on every supported database, should produce a valid query, so these report figures load reliably instead of failing.

The report queries are built by string concatenation. The base SELECT has no WHERE clause. Each optional condition then appends its own fragment. The first count query on VW_PROCESSINSTANCE adds " WHERE P.ENDDATE <= ..." only when dateTo is set. The dateFrom branch and the criteria built by Helper.BuildFilterCriterias or dataAccess.BuildFilterCriterias with the "AND" joiner come after it. When dateTo is DateTime.MinValue but dateFrom or filter criteria are present, the query has an AND with no preceding WHERE, which is a syntax error. I still want to confirm that the dateFrom branch emits an AND fragment, but the joiner passed to the criteria builders makes that likely.

The second count, on VW_PROCESSINSTANCE PI, has the same flaw in a different form. It never emits a WHERE, yet it appends criteria joined with "AND". That method is about time limits, so I plan to join TIMELIMIT T1 on PROCESSINSTANCEID in the base statement. Before I do, I need to check whether the conditions appended later in that method already refer to a T1 alias. If they do, the join is what makes them resolvable. COUNT(DISTINCT PI.ID) already keeps instances with several time limits from being counted more than once. Restricting the count to instances that have a time limit is a deliberate change in meaning, and I should confirm it matches what the figure is supposed to show.

The average-duration query has two more defects. On Access it appends " WHERE (p.enddate is not null) ..." and then, if dateTo is set, appends another " WHERE P.ENDDATE <= ...". That gives two WHERE keywords. In the parameterised branch, the fixed tail begins "AND P.PROCESSINSTANCESTATE" with no leading space, so it fuses with whatever precedes it, such as "@end" or the last criterion. Even when nothing precedes it, it follows the bare table alias with no WHERE at all.

I could track whether a WHERE has been emitted yet, or collect the conditions in a list and join them at the end. Both would mean reworking every branch, and the shared criteria builders already assume they are appending to an existing WHERE with an "AND" prefix. Anchoring each base statement with "WHERE 1=1" and turning every conditional fragment into an AND fits that convention and needs the smallest edit. The database optimiser ignores the constant predicate. I also add the missing space before the fixed AND tail.

The edge cases are the full matrix of inputs: no dates, only dateTo, only dateFrom, both dates, and each of those with and without filter criteria. I need to run that matrix for both the limited-access-supervisor branch and the parameterised branch, and for both Access and the other providers. With no conditions at all, "WHERE 1=1" must still be valid on each DBMS. I should also scan the rest of the file for other queries built the same way, starting without a WHERE and then appending AND fragments, so I don't fix three and leave a fourth broken.

A test should build each query across that matrix and execute it against a small fixture database. It needs to confirm the SQL parses and that the counts and averages match hand-computed values. One case must cover the average-duration query on Access with dateTo set. Another must cover the time-limit count when one instance has more than one TIMELIMIT row, to confirm the DISTINCT count still counts that instance once.